The chart-building code in the Innovative Technologies game has readability problems. The cost/profit charts pass values through a pointless division by one before plotting. The sales/demand/order chart keeps its three per-round values in variables named val1, val2 and val3, so a reader has to look back at the comments to know which is which. One of them is also declared with a throwaway zero and then assigned separately. I want this plotting code cleaned up so it is easier to read and maintain, with no change to what the charts show.

Right now there are two places that plot cost against profit. In both, for each entry k they read costVal and profitVal, where profitVal comes from lstMetricTotalProfit[k][1]. They also fetch roiVal through GameModel.GetMetricAtRound("TotalROI", ...). Then they call chart1.Series[firmNameForChart].Points.AddXY(costVal / 1, profitVal / 1). Dividing a double by one gives back the same value, so this only adds noise. It probably hints at a scaling factor that was planned or later dropped. Removing the division is an exact no-op numerically, because dividing a double by the literal 1 returns the identical value.

The sales chart is the bigger readability problem. For each round rnd it reads three values. val1 comes from lstMetricSales, val2 from lstMetricDemand and val3 from lstMetricOrder. The Russian comments say which is which, but every use site far below says only val1, val2 or val3. That includes the AddXY calls for three series, the tooltip strings and the "Player Markers" additions in the current-round branch. Worse, the AddXY calls come in the order demand, forecast, sales, while the numbering runs sales, demand, order. That mismatch is exactly where a mix-up could slip in unnoticed. val2 is also declared as 0 and assigned on the next line, which is a leftover pattern with no purpose.

I'll rename the three variables to salesValue, demandValue and orderValue, matching the lists they come from. I'm naming the third one after lstMetricOrder rather than after the series strSeriesNameForecast. The tooltip labels it "Заказ" (order), so orderValue matches both the data source and what the user reads. I'll fold the demand declaration into a single initialised line. I considered pulling the three-series update into a helper, but that would change the structure more than this cleanup needs. Straight renames keep the change reviewable.

The main risk is mapping a name to the wrong value somewhere. I need to go through each use and keep every pairing as it is. Demand goes to strSeriesNameDemand with the "Спрос" tooltip, order to strSeriesNameForecast with "Заказ", and sales to strSeriesNameSales with "Продажи". In the current-round block, the first "Player Markers" point uses sales and carries the market-share tooltip. The next two points use demand and then order, in that order. The markerIndex increments must stay aligned with them, because the tooltip is assigned by index. Reordering those additions would attach the tooltip to the wrong point.

I'm leaving the rest alone: costVal, roiVal (still fetched and used however it is now), the intPoints counting and pointNumber handling. The variables are local to the loop body, so the rename can't reach other code. I should still search the method for any leftover reference to val1, val2 or val3 that I might have missed. The compiler would catch one anyway.

For verification, rendering the charts with the same saved game data before and after should give identical point coordinates and tooltip text for every series. A test should check that the demand, forecast and sales series hold the values from the matching metric lists for each round. It should also check that the three marker points for the current round appear in sales, demand, order order, with the market-share tooltip on the first one. For the cost/profit charts, a check that the X and Y values equal the raw cost and profit values is enough.